The preventive maintenance dialog handlers each spell the members of the shared check-state enum differently: one handler uses the mixed-case names, another a bare capitalised form, a third all caps. Because these cannot all match one definition, the project either does not build cleanly or depends on duplicate aliases that nobody trusts. I want every handler to refer to the checked and unchecked states by one agreed naming convention, with no change to how rows are filtered, reset or shown in the dialog. Then the code builds against a single definition and the next handler written will not add a fourth spelling.

This handler reads and writes the per-row check flags of the preventive maintenance array through eCheckState. The operating-time getters compare a row's eOTThresholdLvl2e, eOTReportOnThresholdValuee or eOTMeasureOperatingTimee with eCheckState.eChecked and return the WinForms Checked state only on a match. The comment says every other stored state maps to Unchecked. The operation-count reset path writes eUnChecked into eOCReportOnThresholdValuee and the level 2 and level 3 enable flags. The device update loops only touch a row when its level flag and report flag are both eChecked. For level 1, which has no enable flag of its own, only the report flag is checked.

The trouble is the spelling. Other handlers compare the same fields with eCheckState.Checked and eCheckState.CHECKED, and the dialog loader uses CDC.eCheckState.eChecked. One enum cannot hold all three names unless it carries aliases, so either the build is broken or the enum has grown duplicates. I still need to look at the definition to see which. Either way, the fix is to settle on one name per state and use it everywhere. I'm going with E_CHECKED and E_UNCHECKED, since the other handlers are moving to that form too.

I could keep the old names as aliases next to the new ones so nothing has to be touched at once. I'm not doing that, because it keeps the very inconsistency that caused this. I also thought about comparing directly against System.Windows.Forms.CheckState, since these getters end in that type anyway. I'm rejecting that as well. The stored enum is a data-model type that the CDC classes share, and it may hold states beyond checked and unchecked, which the Unchecked fallback exists to absorb. So the change here is a rename only. Every comparison, every assignment and the order of the checks stay as they are.

The main edge case is persistence. If eCheckState values are saved to project files by name, renaming the members would stop old files from loading. If they are saved by number, nothing changes as long as the underlying values stay put. I need to check how the CDC classes serialise before I rename the definition, and keep the numeric values identical either way. The fallback for any state that is not checked must still map to Unchecked. A mixed selection must still keep a row's old device when its report flag is off.

Beyond this file, the enum definition itself has to change. So do the other dialog handlers, which compare with Checked and CHECKED, and the loader that uses CDC.eCheckState.eChecked. Anything else in the project that names the old members will fail to compile after the rename. A full build will find those places, so I don't need to guess.

Tests should pin the behaviour, not the names. A row stored as checked should make the level 2, report and measure getters return Checked, and a row stored as unchecked should make them return Unchecked. The reset path should leave the level 2, level 3 and report flags unchecked. A device update with updateAll false should write the level 2 and level 3 addresses only into rows where both flags are checked, and the level 1 address into rows whose report flag is checked. If project files store these flags, a file saved before the rename should load with the same states.